The shift analysis screen sends its "RunSQL" request under the VPOS_CMD_GENERIC command. Other VPOS callers use eVPOSCommon for the same kind of sub-command requests. This screen should send its query under that same command so the server routes it consistently. The unused imports should also be cleaned out.

Right now the shift analysis V2 code builds a CRequest with ServerCommand set to eCommand.VPOS_CMD_GENERIC. It then adds a "SubCommand" of "RunSQL". Other VPOS code that sends RunSQL, GetAlarms, AddAlarm or SaveSettings sub-commands is moving to eCommand.eVPOSCommon. That includes the employee exceptions screens and the VPOS settings and alarm helpers. Those callers currently use a mix of names such as cADMIN, COMMAND_VPOS and eCommandPOSClientConfig.

This request should carry the same command as the rest, so the server probably dispatches it through the same sub-command handler. I am only swapping the enum value. The SubCommand parameter and everything after it stay as they are, so the request body is unchanged.

While I'm in the file, I'm also dropping the imports it no longer uses: VigilCommon.IO, VigilComponents and Vigil.Gui.Reporting. I still need to check that nothing in the file depends on those namespaces before I remove them. A build confirms that part.

A test, or a manual check, should confirm that the query still reaches the server and returns shift data. It should also pin down that the request's ServerCommand is eVPOSCommon.